The generated IL2CPP wrappers (ServiceObserver<T>, ProjectConfiguration, InvocationErrorResponseDetails, CloudCode and many more) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. That slot is only ever an output: native code writes an exception pointer into it, and managed code reads it back. Every one of these call sites should match that output-only contract so the wrappers build cleanly against the interop layer. Behaviour must not change. Exceptions thrown natively must still come back as managed exceptions through Il2CppException.RaiseExceptionIfNecessary, and successful calls must still return their result pointers as they do now.

Every wrapper method follows one fixed pattern. It declares a local IntPtr for the exception, set to default(IntPtr). It builds a stackalloc argument array, or passes null when there are no arguments. It calls il2cpp_runtime_invoke with the method-info pointer, the instance pointer, the arguments and `ref exc` (named intPtr in some files). Then it calls Il2CppException.RaiseExceptionIfNecessary on that local, and only after that converts the result. In ServiceObserver<T> this covers the Initialized add and remove accessors, the Service getter, both constructors, AssignService and Dispose.

The problem is the parameter direction. Passing by ref says the native side may read the incoming value. It never does; the slot exists only so the runtime can report an exception. I want the exception parameter of il2cpp_runtime_invoke to be an out parameter. That means every caller has to say `out`, because C# will not accept `ref` for an out parameter. I probably need to confirm how the binding's declaration is changing alongside this, so I don't fix the call sites against the wrong signature.

Keeping a ref overload next to an out one would let old call sites compile. But it would leave two spellings of the same native call, and nothing would push the wrappers toward the accurate one. A single out signature is simpler. I am leaving the default(IntPtr) initialisation of each local as it is. It is redundant for an out argument but harmless, and keeping it keeps the edit to one token per call. Changing only the argument keyword also leaves every RaiseExceptionIfNecessary call exactly where it is: after the invoke and before any use of the result pointer. The comments stress that ordering because the return value means nothing once an exception was raised.

The edge case is the success path. With out, the compiler assumes the callee assigns the value. What matters at runtime is that the exception slot reads as zero when nothing was thrown; otherwise RaiseExceptionIfNecessary would throw on a garbage pointer. The locals are still zero-initialised before the call, which covers the case where the native side leaves the slot untouched. I should still look at how the binding marshals that parameter to be sure. Static calls, such as CloudCode.CallEndpointAsync passing a zero instance pointer, also need checking. So do the generic path through MethodInfoStoreGeneric<TResult>.Pointer and constructors whose return value is discarded, as in ProjectConfiguration and its __c helper. In all of these only the keyword changes.

Beyond this class, the same edit has to be made across every generated wrapper that calls il2cpp_runtime_invoke. ProjectConfiguration, InvocationErrorResponseDetails and CloudCode are among them, and there are probably many more. A project-wide search for `ref` arguments to il2cpp_runtime_invoke should find them all, and the build will report any I miss. Calls that use different local names, such as exc versus intPtr, need the same treatment.

A test should pin down both paths. First, calling a wrapped native method that throws, for example a getter or constructor, must raise a managed exception from RaiseExceptionIfNecessary rather than returning a value. Second, a normal call must leave the exception slot at zero and return the converted result. Good cases are the string from InvocationErrorResponseDetails.Name, the T from ServiceObserver<T>.Service, and a static call with a zero instance pointer.